The failure-callback dispatch in the login callback bindings upcasts the managed callback object to the shared IFailureCallback interface before calling OnFailure. The cast appears unnecessary and obscures which member is invoked. The goal is direct calls with the same behaviour, keeping the glue easy to read.

Both native OnFailure handlers in the Login.Callback bindings follow one pattern. They fetch the managed peer with GetObject and borrow the message with JNIEnv.GetString under DoNotTransfer. They then cast the peer to Com.Ixvonex.Sdk.Android.Callback.IFailureCallback before calling OnFailure(p0, message). In the logout handler the peer is already typed as ILogoutCallback. The cast only helps if that interface does not inherit IFailureCallback. I plan to drop it so the call goes straight through the typed local. The dictionary conversion in the Applink TBBaseParam glue gets the same cleanup.

The one risk is overload resolution. If ILogoutCallback, or the first handler's interface, declares its own OnFailure(int, string) alongside the inherited one, the direct call could bind to a different member or become ambiguous. I still need to check both interfaces. A test should send a failure code and message through each native handler and confirm the managed OnFailure implementation receives the same values it did before.